The data layer's schema code still depends on the Valnonex hosting and platform contract assemblies. Internal schema types such as ObjectClass and ObjectType should live inside talnerex.SPS.DataLayer.Schema.Internal so that the data layer builds without those external contracts and stays self-contained.

This file decides whether a schema object is internal by comparing internalObject.IsSchemaObject against AttributeIsSchemaObject.none. The comment there says any value other than none marks the object as internal. That enum probably comes from Valnonex.Hosting.Contracts.DataLayerSchema, which this file imports along with Valnonex.Contracts.Platform.Exceptions and the VersionControl namespace. Once the schema definitions move into the internal namespace, the property should be typed by the data layer's own InternalType. The check then becomes a comparison against InternalType.NotInternal, and the three imports can go. The "other than none" comment should probably be reworded to match.

The bigger part of the move is the new ObjectClass and ObjectType under Schema.Internal, plus dropping dead usings in sibling files. Bringing schema types into scope creates name clashes. In the data protection code, AttributeType now has to be qualified as Query.AttributeType.

I still need to check that every former value other than none maps to some value other than NotInternal. Otherwise objects could silently stop counting as internal. A test should pin down that a NotInternal object reports false and each other InternalType reports true.